The main menu has no way into online play. It offers Story, Versus, Workshop and Quit, so a player who wants to fight someone over the network cannot start a session from the game itself. Today an online fight can only be reached by setting things up by hand. The menu should gain an Online button between Versus and Workshop. It should take the player to a screen that waits for an opponent and then leads into fighter and stage selection. Workshop and Quit should keep working as before.

The menu scene builder makes one button per entry in its names array and then wires listeners by index. Buttons[0] and [1] start story and local versus. Buttons[2] loads "workshopselection", and Buttons[3] opens the quit confirm box. There is no entry that reaches the "multijoining" scene, which is now being built with a controller that connects, waits for two players, sets up the net controller and opens "newselection". The menu is simply missing its entry point.

I'll insert "Online" into the names array after "Versus", and point its listener at a new OnOnline method on NewStartController that loads "multijoining". That keeps the same fade-out path the other buttons use through LoadScene. I'm not putting the scene name inline in a delegate. A named method on the start controller reads better and leaves room for later online-specific setup. Inserting mid-list shifts every later index, so the Workshop listener moves to Buttons[3] and the quit box to Buttons[4]. Miss either one and Online would open the workshop or Quit would do nothing. The volume slider's position is computed from names.Length, so it moves down one slot automatically. The header comment should also list online.

A test should start from the menu and click "Canvas/Buttons/Online". It should check that the waiting text "Waiting for an opponent..." appears, then have a peer join and check that the level becomes "newselection". It is also worth checking that Workshop and Quit still reach their own targets after the reindexing.